The audio configuration parser tests flag bytes against bare hex masks (0x01, 0x02, 0x04, 0x08, 0x10) and skips a hard-coded 32-byte AES stream name field. The same bits and field width are meant to follow one protocol definition, so literals scattered through the parser are hard to check against it and can drift if the layout changes. I want the physical input and output and AES TX/RX flag decoding, and the stream-name width, to use the project's named protocol definitions. Parsing results must stay exactly as they are today.

Right now the parser walks the byte array with a running index. For each physical input it reads a flags byte and tests it against literal masks: 0x01 for mute, 0x02 for phantom, 0x04 for eq, 0x10 for hpf. The AES TX block reads the stream name from a fixed 32-byte field and then moves the index on by 32. It reads a channel, then a flags byte in which 0x08 means SAP, 0x04 means audio encryption and 0x10 means tone. The mode comes from 0x02 (advanced), which is tested before 0x01 (enabled). Physical outputs test 0x01 for mute, 0x04 for eq and 0x08 for tone, and the AES RX mode uses the same 0x02-before-0x01 order.

Nothing here decodes wrongly today. The problem is that the meaning of each bit lives only in the field it is assigned to and, for the port flags, the "// Bit n" comments next to the literals. The same number stands for different things in different blocks: 0x10 is hpf on an input port but pilot tone in the AES flags, and 0x08 is SAP in the AES flags but tone on an output port. A reader cannot tell which definition each literal belongs to, and a change to the protocol would mean hunting down every literal.

I'll swap each literal for the matching named constant: the port flags for mute, phantom, eq, hpf and physical pilot tone, the AES flags for enable, advanced enable, audio encrypt, SAP enable and AES pilot tone, and the stream name length. I'm not adding constants in this file. These names should already exist for the config protocol, probably where outgoing config is encoded. I'm not changing structure, such as pulling out a flag-decoding helper or a struct overlay. The parser works field by field with an index, and keeping that shape keeps the change easy to compare against today's behaviour. Before relying on the constants I still need to check where they are declared and that each one has exactly the value of the literal it replaces. That matters most for the pairs that share a value across domains: the port eq constant and the AES encrypt constant should both be 0x04 here, and port hpf and AES pilot tone should both be 0x10. If any of them differs, decoding silently changes.

The stream name width matters more than the flags. It is used twice: once as the read length and once to advance the index. Both must use the same constant, or every field after it (channel, reserved, flags) shifts. The constant has to equal 32, because the comment says the field is a fixed 32-byte slot whether or not the text fills it.

Mode precedence stays as it is. The advanced check runs first, so a flags byte of 0x03 still gives TX_MODE_ENABLED_ADV or RX_MODE_ENABLED_ADV, and a byte with neither bit set still falls through to disabled. The comments that describe this precedence name 0x01, 0x02 and 0x03. They stay accurate as long as the constants keep those values, so I'll leave them, since they explain the byte-level behaviour.

A test should parse a hand-built payload and check each boolean against single-bit flag bytes for inputs, outputs and AES TX/RX. It should also cover the overlapping values (0x04, 0x08 and 0x10 in both the port and AES contexts), a mode byte of 0x03, and a mode byte of 0x00. It should also use a name shorter than 32 bytes followed by a known channel, so any offset drift shows up. If an encoder exists, a round trip through it would tie both sides to the same definitions.